In the project environment view, I can pick a stage such as dev and see which vault items are in it. I cannot add an existing vault item to that stage from there. Today I have to leave the project and tag the item some other way. That is slow, and it breaks the flow of building up a stage. I want a way, from the project's detail pane, to pick one of the vault's items that is not yet in the chosen stage and add it. I also want a way to back out without changing anything. The control should be reachable by screen readers under a clear name.

Right now the detail pane builds a stage ComboBox over EnvProjectViewModel.Environments. Its item template and SelectedValueBinding are typed to ProjectEnvironment, and it binds the Name onto SelectedProfile. Below it come the actions, the add-stage row, the variables and the members list. Nothing in the pane lets the user bring an item into a stage. The view model only exposes raw ProjectEnvironment records, so there is nowhere to hang a per-stage "add an item" action.

The view model now projects each stage into an EnvEnvironmentEntries record. That record carries the stage's name, its members and an AddEntry command that calls BeginAddEntry for that stage. So the stage picker's template and SelectedValueBinding have to switch to EnvEnvironmentEntries. They still key on Name, so SelectedProfile binding keeps working. If I left them on ProjectEnvironment, the template would probably get a null stage and render an empty name. The nameof would also quietly point at a type that no longer flows through the list.

For the add flow I want an inline row under the members list rather than a dialog. The row holds a Candidates ComboBox two-way bound to Candidate, an Add button wired to AddEntryCommand and a Cancel button wired to CancelAddEntryCommand. Its visibility is bound to IsAddingEntry, so it only appears once BeginAddEntry has filled the candidates. I reuse the existing CommandButton helper with "sm" and "primary", which keeps the styling consistent with the other action buttons. The combo gets AddItem as its automation name and a MinWidth of 240 so titles don't collapse. The candidates don't need an item template, because EnvEntryCandidate probably renders its sanitized title through ToString. That is worth a check.

There are edge cases. If Add is pressed with no candidate chosen, the view model just hides the row and writes nothing. If the vault is locked, BeginAddEntry returns before showing the row. Cancel only flips IsAddingEntry. A test should pin down several things. The stage picker still selects by Name. The add row is hidden until a stage's AddEntry runs. Candidates exclude the current members. Adding tags the chosen item into SelectedProfile and refreshes the members.